The save-and-restore temporaries in this file have opaque names, sc_1 and sc_2. That makes the try/finally blocks that restore the canvas units and F_Paint_squares_NxN hard to follow. In M_color_of_arm, an extra sc_1 copy of b adds noise to the range check and the switch. The doc comment on that method also says out-of-range indices fall through to "the value at 296", which means nothing to a reader. I want these spots to read clearly, with the same behaviour.

In the drawing code, a local called sc_1 saves the canvas F_Units before it is set to 1, and a finally block puts it back. Further down, sc_2 saves F_Paint_squares_NxN before it is zeroed around M_Paint_to2, and its own finally restores it. Both names say nothing about what they hold. The comments around them already explain the pattern, so the name is the only weak part. I'll rename them units_before and squares_before, so each finally block reads as restoring the earlier value.

In M_color_of_arm, sc_1 is just a copy of b, taken right after b may be rounded down to an even number when F_Which_spirals is 0 and b is at least 10. Nothing changes b between that copy and the switch, so the copy adds nothing. I'll drop it and use b directly in the range check, which is b <= 15 and b >= 0, and in the (int) cast for the switch. I'm keeping the range check ahead of the cast, as its comment asks, so large or negative longs still never reach the switch.

Inlining b is a little better than renaming the temporary. A second name for the same value invites the reader to wonder whether they can differ. With one name, it is plain that the switch sees the adjusted index.

The doc comment's mention of "296" looks like a position in the file, not anything in the code, and it will go stale. I'll reword it to say out-of-range indices get the value set after the switch. I'm leaving the rest of the summary as is: pairs share a colour up to 9, and 10 to 15 each have their own.

Nothing outside this file should depend on these locals, since they are method-local, so no other code needs to change. Still, the new names must not clash with anything in their scopes. units_before sits in the outer drawing scope, and squares_before is nested further in, so I should check that neither name is already used there. Behaviour is unchanged, so tests only need to pin down what already holds. After a draw, the canvas units and F_Paint_squares_NxN should be back to their earlier values, including when painting throws. M_color_of_arm should return the same colours for 0 to 15 and the fall-through value for negative indices and indices above 15, with the even rounding still applied for 10 and up when F_Which_spirals is 0.